Scores in the music game are finalized and sent too early. Each note is treated as done as soon as the tick passes its start timing, so holds are scored before they finish. Scoring should wait until each note's actual judgment point has passed, and for holds that means the end of the hold.

The loop starts at score.restartNum and walks score.mdata. For each set entry it checks whether mResource.Time.tick has passed tickTimingStart, and then it handles or sends the score. The network branch only lets the master send. The condition is split into a Hold branch and a non-Hold branch, but both branches compare against the same tickTimingStart, so the split does nothing. A hold note is considered finished the moment its window opens, and ordinary notes are finalized at the start of their window rather than at their timing.

I keep the two-branch form, since that is plainly what it was meant for, and give each branch its own field: tickTiming for non-hold notes and tickHoldTiming for holds. I still need to check that tickHoldTiming holds the hold's end tick and is filled in for every hold. The comparison stays strictly greater-than. A test should pin down that a hold is not scored while the tick sits between its start and its hold end, and that a tap is scored only once the tick passes tickTiming.